The app opens registry keys to read its configuration, to write configuration under the local-machine policy key, and to read or set the per-user "Completed" flag, but it never closes any of them. Every call leaves a registry handle open until the garbage collector happens to finalize it. Handles should be released as soon as each read or write is done, including when a read fails or a value cannot be written, so the tool holds no stray registry handles. What the code reads, writes and returns must not change.

I am looking at the three registry paths in this class. The read path opens a key into hkcu, tries to read the configuration, and on failure logs "Cannot read configuration from registry, using default values". The write path opens or creates RegKeyPolicyBase under Registry.LocalMachine and writes each property as a String or DWord by type. The flag path opens or creates RegKeyUserBase under Registry.CurrentUser and either reads "Completed" or sets it. None of them closes or disposes the RegistryKey it gets, so each call leaves a native handle for the finalizer to clean up. This belongs with the wider cleanup of undisposed PowerShell and Process objects in the related code.

For the two write-capable paths I will wrap the key in a using block rather than call Close at the end. The flag method returns from inside both branches, and any SetValue or cast can throw into the outer catch. A trailing Close would be skipped on every one of those exits, while using disposes the key on every return and on every exception. The loop body and the return values stay as they are, only indented one level deeper.

The read path is different. There the key is probably opened in the surrounding if condition, and the block already has its own try/catch that logs and falls back to defaults. Turning it into a using would mean restructuring that condition. I will put hkcu.Close() right after the catch, still inside the branch where the key exists. As long as that catch takes every exception, which the message suggests but I should confirm, the Close always runs. If the catch turns out to be narrower, I need a finally or a using here too.

On edge cases: if both OpenSubKey and CreateSubKey return null, using accepts a null resource. The first SetValue or GetValue then throws a NullReferenceException, which the outer catch handles as before. A non-integer "Completed" value makes the (int) cast throw, and the key is still disposed before control reaches the catch. The pattern variable v stays scoped inside the using, which compiles fine. Behaviour seen by callers does not change: the same values are written and the same booleans come back.

A test should pin down that the flag round-trips: setting true, then reading, returns true, and likewise for false. It should also check that calling the reader and writer many times in a loop does not grow the process handle count. Both need Windows. The new test project runs on Linux with a fake powershell.exe, so these tests probably need to be skipped off Windows rather than run there.